An unknown (null) remote address is handled separately inside each private matching helper, one guard for exact matches and another for CIDR ranges. I want one early rule that an unknown address matches no address or network, so the outcome no longer depends on which branch a range takes.

Right now the range-matching method checks for a '/' and sends the remote address either to `AddressesEqual` or, after parsing the network, to `IsInCidr`. Each helper has its own null check and returns false. The result is the same either way, but the rule is split across two places, and any new matching path would need its own guard. With a null remote and a CIDR range, the method also parses the network before it finds out the address is unknown.

I will put a single null check in the range-matching method, after the existing early `return true` so that case comes first as it does today, and before the '/' branch. The helpers can then drop their guards and rely on the caller, so I use the null-forgiving operator there. I keep their nullable signatures to keep the change small; since they are private, tightening them can come later. Tests should cover a null remote against an exact range, a CIDR range and a malformed CIDR, expecting false each time, and the early `return true` case should behave as before.